Several test classes each carry an identical static constructor that opens the defaultConnectionString database and runs its own SQL setup file. The copies have already drifted: some locate the file from the assembly location, others from the base directory. The setup should live in one place so every suite behaves the same.

Today the static constructor of DatabaseTests reads the connection setting, opens a DbConnection through DbProviderFactories, and runs DatabaseTests.sql as a single command. It finds the file beside typeof(DatabaseTests).Assembly.Location. ObjectManagerTests and LorrovanTests do the same thing almost word for word. EngineTests already has a private Execute(sql, values) helper that binds parameters as @p0, @p1 and finds its SQL through AppDomain.CurrentDomain.BaseDirectory. Another test inlines a parameterized REPLACE into WFTemplate. Rather than make the others call into EngineTests, I'll lift that helper into a shared internal static class in the test project. It will also get a file-executing companion, and DatabaseTests will shrink to one call.

Two things change with it. The System.Configuration, System.Data.Common and System.IO usings become unused here and should go. File lookup also moves from the assembly's folder to the base directory. For ordinary test runs those are probably the same folder, but that is worth checking under the test runner, for example with shadow copying. The file still goes out as one command, so it must contain no DELIMITER lines. The existing suites passing against the seeded database is the real check.